The Reports settings and report-definition classes do not compile. They don't fully implement the ISerializable contract's guid property, and a bare Constants.AutoCADVersions reference no longer resolves to the drawings enum. We need these classes to build again so report settings can be serialized and the default drawing file type still works.

Settings already keeps a private _guid and exposes get_guid/set_guid, and the other report classes do the same with _GUID. The ISerializable interface apparently now expects a guid property as well, so each implementer fails to build. The lowest-risk fix is an explicit interface implementation of ISerializable.guid that forwards to the existing getter and setter. That keeps the public surface and any existing callers of get_guid/set_guid unchanged, and it avoids renaming the backing fields or making a second copy of the state. The nested field class inside the report definition needs the same member.

The DrawingsDefaultFileType property refers to Constants.AutoCADVersions. That name is probably now ambiguous or resolves to a different Constants inside VelmeMex.Reports, so I will qualify it as Drawings.Constants.AutoCADVersions in both the property type and the getter's cast. The stored value is still an int, so saved data keeps the same layout.

Other ISerializable implementers elsewhere probably need the same forwarding property, and I still need to check them. A test should confirm two things. First, that setting guid through the interface changes what get_guid returns. Second, that DrawingsDefaultFileType comes back unchanged after being set.